When the grid's list editor opens with a default value, it selects every item whose text starts with that value. The loop that does this can fail to stop, because it may never return to the index it waits for. Each matching item should be selected once and the loop should always end.

The selection loop calls FindString with nSel as the start point. FindString matches by prefix, ignores case, and wraps to the top. The loop stops in three cases: FindString finds nothing, nSel reaches the last index, or nSel equals SelectedIndices[0]. SelectedIndices[0] is the lowest selected index, not the first match the search hit. If an index below every match is already selected, no match ever lands on it. The wrapping search then cycles through the matches forever, unless one of them is the last item. I should check whether the selection is cleared before this loop. The current comment describes the stop as hitting the first selected index, but I will make the code stop at the first match.

I will add a local nFirst and set it on the iteration where nothing is selected yet, which is the first match found. Later iterations compare nSel against nFirst. I keep the SelectedIndices.Count check so the first pass records the index rather than testing it, and I update the comment to match. One edge case still needs a look: if a selection already exists when the loop starts, nFirst is never set, so a clean starting state matters. A test should use a multi-select list with several prefix matches, none of them the last item, and a case difference in the default value. It should check that all matches end up selected and that the call returns.